In the seafarer recoveries list, selecting a line and choosing to change its recovery company, change its seafarer (PCN), or apply a copied line's recovery details to other lines does nothing. The enable/disable rules work, but no dialog opens and the list never reloads, so users cannot fix these recoveries from the screen. These actions should open the right edit dialog for the current selection and reload the list after a save. The consumed recoveries view also needs the same list without any recovery actions or command callback.

The collection view model already has the rules for when each action is allowed. CanChangeCompany and CanEditPcn need exactly one selected line and no pending copy source, and CanEditPcn also blocks a line whose IsUsedInAutoConsume is true, while null or false still allows it. CanApplyCopy needs a pending `_selectedCopyItem` plus at least one selected target with a current item. What is missing is the work behind those rules, so the commands can be enabled but have nothing to run. I'm adding a private handler for each action that builds a parameter dictionary and calls `VMService.DialogService.ShowInContext("Invoicing", ..., NavigationContext)`, which is the pattern the other invoicing lists use.

Each handler checks its own Can method again before doing anything. Commands are built lazily and only the ones that already exist are re-evaluated, so the selection can change between the last CanExecute and the click. Returning early keeps a stale binding from opening a dialog on a null SelectedItem. Every dialog gets `RefreshAction` as `new Action(Refresh)`, so the dialog decides when to reload and the list reloads only after a real save.

The company dialog gets the selected line's Entity under `SeafarerRecovery`, plus `IsVesselAuxAvailable`, so it can offer the vessel auxiliary option only when that applies. The PCN dialog needs only the entity. For apply-copy I pass a new ObservableCollection built from SelectedItems, not the live collection. The dialog then works on the targets as they were at the moment of the click, even if the grid selection moves behind it. The source line goes in as `SelectedCopyItem`. The key strings and the view names SeafarerRecoveryEditCompanyDialogView, SeafarerRecoveryEditPcnDialogView and SeafarerRecoveryApplyCopyDialogView have to match what those dialogs and their view models read and register. I still need to check that the dialog side uses exactly these keys.

For the consumed recoveries I'm adding a constructor that takes only the navigation context and chains to the existing one with null for the other two arguments. I'll confirm that the fuller constructor and everything that reads those fields handle null without throwing, since this list is meant to have no recovery actions and no command callback. Wherever the consumed recoveries are set up probably needs to switch to this constructor.

Tests should cover four things. Each handler does nothing when its predicate is false, including a PCN edit on a line used in auto-consume. Each handler passes the expected dictionary keys and view name to the dialog service. The apply-copy targets are a separate collection, so changing SelectedItems afterwards leaves what the dialog received unchanged. Invoking the supplied refresh action reloads the list.